The connection report text hardcodes a 30-day history window in three places: the intro sentence, the daily-history loop, and the "problem hours by hour of day" heading. Meanwhile the reliability math elsewhere owns its own notion of the history length. If that length changes, the report would quietly disagree with the data it describes. The report should always state and iterate over the same history length the reliability code uses.

Right now the report builder writes the literal 30 into the intro ("History covers the last 30 days"). It loops daysBack from 0 while below 30 to print one DAILY HISTORY row per day, newest first. It also puts 30 into the "Problem hours by hour of day (all N days)" line. Those three copies exist only in this method, so nothing ties them to how long history is actually kept. I want them all to read one shared value, EncoderReliabilityMath.HistoryDays, next to the other reliability helpers like PercentText and Duration. A related file is getting the same treatment for its 300-second uptime threshold. A local const in this file would still duplicate the number, so I'm not doing that.

Behaviour stays the same as long as HistoryDays is 30. The loop bound stays strictly less-than, so the row count equals HistoryDays. The day rows still come from now.Date.AddDays(-daysBack). I still need to confirm the constant is defined and that the pruning and storage code uses it too. A test should build a report and check that the intro, the problem-hours heading, and the number of daily rows all match HistoryDays.